Auto-initialised fields and array elements in the data serializer go through a small private wrapper that decides whether to pass constructor arguments. That decision belongs with the reflection type handler. Creation should call the handler directly, so constructor-argument handling lives in one place.

Today the auto-init path creates values through a private static CreateNew(Type, EditorAutoInitAttribute). If autoInit and its constTypes are non-null, it calls ReflectionTypeHandler.Instance.CreateInstance with constTypes and constValues. Otherwise it calls the parameterless overload. Array elements always pass null, so they always take the parameterless route. Plain fields pass setting.autoInit. The array branch already reads setting.autoInit.autoSize, and this code is probably only reached when an auto-init attribute exists, so the autoInit null check adds little.

I'll drop the wrapper. Array elements will call the parameterless CreateInstance directly. The field case will always pass setting.autoInit.constTypes and constValues. That only works if CreateInstance treats null constTypes as "use the default constructor", so I still need to check that overload and adjust it if needed. Otherwise a field without constructor arguments breaks.

A test should pin down three things: a field auto-initialised with constructor types and values, one without them, and an auto-sized array whose elements are each freshly constructed.